The wizard still builds its route elements and flank-protection entries on the old signal-aspect and switch-state enums, `Lichtsignalbegriff` and `Schaltmittelzustandtyp`. The shared interlocking interface library now provides the same concepts in its ESTWStellwerk namespace. The factory methods in the wizard and the spur-plan editor are moving to that shared vocabulary. This code has to follow or the project stops building, and the editor, wizard and interlocking would disagree about which aspect or state a stored string means. The state strings stored in the configuration must keep resolving to the same aspects and states as before.

In the copy/paste path for route elements, the wizard reads each element's `RequiredState` string and tries it against several enums in turn. These are the crossing state, the preferred switch position, the light-signal aspect, the switch-means state, the permission type and the point-drive type. Each one gets a default first: `HP0` for the aspect, `Aus` for the switch state, `Links` for the preferred position and so on. A matching member name then overwrites the default through `Enum.IsDefined` followed by `Enum.Parse`. The flank-protection copy path does the same with a smaller set, which includes the signal aspect but not the switch state.

The need comes from outside this file. The method these values flow into, `CreateFahrwegelement`, now takes `SignalSign` and `SwitchState` from `ESTW.ClientServerInterfaces.ESTWStellwerk`, and the `CreateFlankenschutz` signature is changing the same way. Once those signatures move, the locals here have to be the new types, or the calls no longer compile. So I'm adding the namespace import and retyping the locals, the defaults, and the `IsDefined`/`Parse`/cast triples.

I'm not adding conversion shims that map the old enums onto the new ones at the call sites. That would keep two parallel vocabularies alive and add a translation layer that could drift. The editor is already switching directly to the shared types, with `SignalSign.undef` and `SwitchState.Undefined` used where there is no match. Following the same direct approach keeps all callers consistent.

The main edge case is that the parsing relies on exact member names. `IsDefined` with a string is case-sensitive and needs an exact match, so any stored `RequiredState` only keeps its meaning if the new enums use identical member names. The code in this file relies on `SignalSign.HP0` and `SwitchState.Aus` existing, and elsewhere on `undef`, `Undefined` and `undefiniert`. Whether every old member name exists unchanged in the new enums still needs a look. The reason is that one string is tested against several enums in sequence. If a name changed or a new enum gained a member that collides with another enum's names, a state could silently land on the default or be picked up by the wrong enum. The other enums (`Erlaubnistyp`, `Weichenantriebtyp` and the ESTWRoot ones) stay as they are here.

Other places have to change with this. The wizard's route-builder pages pass `SwitchState.undefiniert` and compare `CpInput` against the connection-point enum, which moves as well. The editor's hardware-port panels look up pictures by the new types. Its refresh path calls `Enum.Parse` without a guard, and that throws for placeholder names, exactly as before. Any remaining references to the old enum names across the solution need to be found, probably by building.

For tests, I want copy/paste round-trips that pin down the parsed values. A flank-protection entry with an aspect string such as `HP0`, or with any other valid aspect, should come back with the same aspect. A route element whose `RequiredState` names a switch state should keep that state. An unrecognised string should fall back to the defaults, `HP0` and `Aus`, as it does now.